The WLT invoker that red-reverses bills (红冲) no longer builds against the current shared libraries. The bill-type enum, the message-type enum, the source-bill-type enum and the database context factory have all changed names underneath it, and several of its imports point at namespaces that are gone or unused. Until it compiles again, the whole WLT invoker assembly is stuck. Please bring the red-word path back in line with the current APIs. Each incoming BillTypeID must still reach the right bill handler, and a successful reversal must still come back to the caller as success.

Today the red-word handler deserialises PassOrRedWordReqData from Param. It opens a database context on reqData.ZTDBName to look up the bill, then switches on int.Parse(reqData.BillTypeID) to call BuyBackBill, SaleBill, AllotBill, AllotPriceBill and the rest. It treats the result as success when the state is BillHandleState.Success and the message type is MsgType.Normal. Most of those touch points name a member that the current libraries no longer expose in that form. The case labels use Pascal-style BillType names such as SaleBill and ExpenseBill. Only GATHERING_VCHTYPE already follows the VCHTYPE naming the enum uses now, which shows what the rest should look like.

So the work is mostly a faithful rename, and mapping each case correctly matters more than anything else. SaleBill goes to SALE_VCHTYPE and BuyBackBill to BUYBACK_VCHTYPE. AllotPriceBill becomes PRICE_ALLOT_VCHTYPE and CashExpenseBill becomes EXPENSE_CASH_VCHTYPE. OtherInBill becomes OTHERINBILLL_VCHTYPE, with the triple L as the enum spells it; I keep that spelling and don't "fix" it here. Each label still calls the same handler method, so routing by numeric ID stays the same as long as the underlying integer values match. That is worth confirming against the enum rather than assuming. Renaming the handler methods to match, or switching on a string, would widen the change for no gain.

The database factory method is now CreateString rather than CreateDbContext. The sibling pass invoker makes the same switch, so I follow it rather than adding a wrapper. In the detail mapping, an empty SourceBillType used to fall back to BillTypeToId.Blank. That member is now NULL, and the fallback must keep producing that "no source" value, or OldBillType would be wrong for lines with no source bill. The success check is the delicate one. MsgType.Normal no longer exists, and the value the billing layer sets for a successful reversal is, I believe, WithOk. If I pick the wrong member, every reversal would silently report "单据红冲失败！". So I want to check against what the red-word services actually return before settling on it.

There is one real bug next to the renames. BuyBackBill computes a local `var BillType = (BillType)model.BillType` but then calls `servce.Bind(this.BillType)`. That reaches past the local to an instance member, which probably doesn't exist any more or doesn't carry the request's bill type. Binding the local is clearly what was meant, because the service has to be bound to the type of the bill being processed.

I also drop the using directives this file no longer needs: Galbenia.Utils, TelriDor.VelraLia.Util and TelriDor.Web.Utils. Those namespaces may have moved, and leaving them in would keep compile errors alive. I still need to check that StringExtensions.IsNullOrWhiteSpace resolves from one of the remaining imports. Writing reqData's type out as PassOrRedWordReqData changes nothing at runtime, but it makes the contract clear at a glance. The other WLT files are getting the same treatment, including the Domain namespace moving to MainBill.Domain and the pass check now using BillHandleState.Success. So this file has to stay consistent with them.

Tests should pin down several things. Each supported BillTypeID should route to its matching handler. A result with state Success and the success message type should map to ApiCode.Success with the handler's message, and anything else should keep the default error. An empty SourceBillType should give the NULL enum's integer. Finally, the buy-back service should be bound to the bill type taken from the model, not to any instance state.